Clash tests saved in one session lose their selected categories when they are opened in the edit dialog in a later session, and exported rules refer to categories that no longer match. A category's Id should stay the same in every session so saved tests and rules keep working.

The cached hash in this view model starts at 17 and mixes in Name?.GetHashCode(), and that value is the Id that saved clash tests and exported rules keep. string.GetHashCode is not stable between processes; it can change from one session to the next. So an Id stored today may not match the Id the same category gets after a restart, and the edit dialog cannot find it. The Revit dockable-pane view model builds its hash the same way, from Name and then each RevitCategories value, so it needs the same fix.

Instead of string.GetHashCode I fold the characters myself with Aggregate, h * 31 + c starting from 0. It depends only on the characters, not on the runtime. A crypto hash would be too heavy, and the result must stay an int. A null Name still gives 0. Long names overflow the int; that should wrap, but I still need to check that the projects do not build with overflow checking on. Ids saved under the old scheme will not match, but they were never reliable anyway. A test should pin one exact value, the Id of "Pipes" in BrateRioMep as 77121004, so any change to the formula shows up.